Two tests for the diving status effect repeat the same dive-and-surface check: run 29 seconds and expect the player under with the camera's minimum water distance at -45, run 2 more and expect surfacing at 0.3, run 11 more and expect the player under again. When the timing or expected values change, both copies must be edited by hand, and they can drift apart. The check should live in one place so both tests stay consistent and read more clearly, with no change in what they verify.

In SkillEffectTests, DivingTakesThePlayerUnderForItsDiveTimeThenSurfacesAndDivesAgain adds an SE_Diving_HS with m_diveDuration 30, m_surfaceDuration 10 and m_ttl 100. It then runs Engine.Run(29f), Engine.Run(2f) and Engine.Run(11f), asserting PlayerAndCamera() after each. The expected pairs are (false, -45f), then (true, 0.3f), then (false, -45f). A later test re-adds a dive effect after a reset and repeats that exact sequence before calling RemoveStatusEffect on "SE_Diving". It then checks that the player can swim again. The duplication is the only problem here. The behaviour and timings are correct.

I'll move the three run/assert pairs into a private static helper that sits next to PlayerAndCamera(), and call it from both tests. I won't fold World.Add into the helper. The two tests add different effects: one builds a new effect with a configuring lambda, the other re-adds an existing `dive` instance. Keeping the add step in each test means the helper only says "this effect cycles 30 down, 10 up". A parameterised helper that takes durations could cover more cases, but nothing needs that yet. It would also make the fixed 29/2/11 offsets harder to read, so a fixed helper is plainer.

The helper assumes the effect was added at the current engine time, so each caller must add the effect immediately before calling it. Both tests already do. What follows each call stays the same. The first test still runs 60 more seconds and expects no status effects with swimming restored. The second still removes the effect and expects (true, 0.3f). No production code changes, and the tests should pass exactly as before.